The log-monitoring data-contract classes cast every class id and field id to uint when they build their class and field definitions. Yet the ids are handled as int elsewhere, for example in getFieldValue(int fieldId). The definitions should take the ids exactly as written, with no cast. The ids must keep their values, so serialization and lookups keep working.

Today getClassDef builds an XmlManagedMsg.Cdef for MonitoringPolicyEntityListResp with a (uint) cast on 603035883. The field lookup and getAllFields build an Fdef for monitoringPolicyEntity with (uint) on both fieldId and the literal 791581. The id parameters of the Cdef and Fdef constructors are probably moving to int, which matches how field ids are typed in getFieldValue. Once that happens, a uint argument no longer converts implicitly and these call sites stop compiling. Dropping the casts is cleaner than casting back and forth at every site. Every id literal here is well below int.MaxValue, so no value changes sign or size.

The same edit is needed in every generated class in LogMonitoringDataContract. That includes MonitoringPolicyCache, CreateLMAlertForDataSourceReq, WebServiceRequest, Associations and any others that build these definitions. I should also check that any generator template stops emitting the cast. A test should check that getClassDef still reports 603035883. It should also check that the field lookup for 791581 and getAllFields still return monitoringPolicyEntity with the same id and with the list flag set to true.